The tuple types throw a NullReferenceException when they are compared or hashed with a null item. For the two-, three- and four-item tuples this happens when the null is on the left side. For the array-backed tuple it happens with any slot that was never set. Null items should compare and hash normally. Separately, adding a child to a tree node updates only that child's cached root. A moved subtree's descendants keep pointing at their old root. Adding a lazily built sequence of children can also leave parent links wrong. Both tree classes should keep the whole subtree consistent.

The two-, three- and four-item tuples implement Equals by calling each item's own Equals, for example Item1.Equals(obj.Item1). GetHashCode works the same way, calling Item1.GetHashCode() and so on. A null item on this side therefore throws. A null on the other side only compares as unequal, so Equals is not even symmetric. The array-backed tuple has the same flaw in its loop over _items. A slot that was never set holds null, so both the Equals loop and the hash loop throw. The existing comments describe this behaviour, so it is known, but it makes these types unusable as dictionary keys whenever an item can be null.

For the generic tuples I'll route every comparison and hash through EqualityComparer<Tn>.Default. That handles null on either side, treats two nulls as equal, and returns 0 as the hash of null. It also avoids boxing value-type items and respects IEquatable<T>. The array-backed tuple stores object slots, so the static object.Equals is enough for the comparison, and EqualityComparer<object>.Default.GetHashCode gives 0 for a null slot. The XOR combining stays as it is, order-blind, with 0 for an empty array. Changing the hash scheme is a separate matter, and the comments already document it. I'll rewrite the comments so they no longer say nulls throw.

The tree code has a different problem. In the node collection, Add sets value.Parent and copies only the parent's cached _root onto the child itself. Descendants of that child keep whatever root they cached before, so a moved subtree still reports its old root below the first level. The fix is to walk the whole subtree and assign the new root to every node, which may still be null. There is already a Traverse helper that this code can probably use with a lambda that assigns _root. I'll need to confirm that it visits the starting node and every descendant. The TreeList class has the same shortcut in Add(TreeList<T>). There I'll add a small recursive helper, SetSubtreeRoot, that walks _children, because TreeList's own structure is simple enough that a direct recursion is clearer than adapting a generic traversal.

The range overload of Add has a second bug. It enumerates range in a foreach to set Parent and _root, then hands the same range to AddRange, which enumerates it again. A lazy sequence, such as a Select that builds new nodes, would produce fresh objects the second time. The nodes actually stored would then have no parent set. Materialising the range with ToList first makes both passes see the same nodes.

For edge cases, passing null as the parent root is legitimate and should simply propagate. Deep subtrees mean the recursive walk is bounded by tree depth, the same constraint any traversal here already has. Re-adding a node under the same parent rewrites identical values, but the node is also appended to _children a second time.

Tests should check that tuples with a null in any position compare equal to an identical tuple, unequal to a non-null one, and hash without throwing. An array-backed tuple with an unset slot should behave the same way. On the tree side, a test should build a subtree under one root and move it to another tree, then check that a grandchild reports the new root in both tree classes. Another should add children through a lazy Select and confirm that every stored child has the right Parent.